The electrical-measurement code refers to channel function items as Filter, Statistics, Stable and Offset, but ChFuncItem only knows DataFiltering, Statistic, Stabilize and Tare, so that code does not build. Those names should work as the same items, and every existing name, value and displayed text should stay unchanged.

ChFuncItem today defines DataFiltering, Tare = 2, Statistic, Stabilize, CustomAlarm = 5 and probably a few more. The electrical side uses different words for the same functions. Renaming the members would break every current caller and change what ToString returns, which may be shown or stored. Rewriting the electrical callers is also possible, but related enums like FilterType, SwitchStatus and the channel and function types are getting aliases in the same way. So I am adding alias members: Filter for DataFiltering, Statistics for Statistic, Stable for Stabilize and Offset for Tare. Each alias is defined by referring to its original member, so the numeric values cannot drift apart.

The catch is value-to-name lookup. With duplicate values, Enum.ToString and Enum.GetName may return either name. I place Filter and Statistics just before their originals and Stable and Offset after CustomAlarm, and a comment records that the goal is for ToString to still give the original name. I should not rely on ordering alone. A test should check two things: each alias equals its original's value, and ToString on each original value still returns DataFiltering, Statistic, Stabilize and Tare. Also, Enum.GetNames now lists the aliases and Enum.GetValues repeats values. Any code that builds lists or menus by iterating ChFuncItem still needs a look, so it does not show duplicate entries.